Several local variables and one parameter in the download and serial-number code of this form have names that mislead the reader. A variable called fileType actually holds the file name. tempErrorAddr is an address offset, not an error. iBank1 holds the whole flash size. tempNum is the first page number the page combo boxes start at. Generic names like i and flag hide what they mean, and one name carries the misspelling "Uppper". I want these renamed to say what they hold, so the address and page arithmetic can be read and reviewed correctly. Behaviour must not change.

The form repeats the same few computations in several places, and each time the locals have names that point the wrong way. In the file-adding handler and the method that reloads saved files, the text after the last directory separator is stored in a variable called fileType. It is then assigned to tempFileInfo.FileName. Only afterwards is its upper-cased copy's last three or four characters compared against "BIN", "HEX", "S19" or "SREC". The variable is a file name, and the extension check is a separate step. The reload method also spells its upper-cased copy fileTypeToUppper. I'll call them fileName and fileNameToUpper in both places, so the two methods read the same.

The subtraction tempStartAddress minus tempFileInfoStartAddr, or uiStartAddress minus tempFileInfoStartAddr in the necessary-sectors method, gives the offset from the file's own start address to the target start address. The Chinese comment beside it says as much. The name tempErrorAddr makes it look like an error code. I'll rename it addressOffset at all three sites, including the SN overlap checks and the sector-index loops. In the sector-index loop, iBank1 is simply m_IFlashSize passed to FlashGetSectorIndex, so flashSize is honest. tempNum in the page-loading code is 4 when m_IPageSize is 1024 and 2 otherwise. The existing comment explains it as the page the combo lists begin at, so firstPage fits. In the settings load and save code, i becomes rdpLevelIndex and eraseOption, and the SNControlDisplay parameter flag becomes enabled, to match the summary that it enables or disables the group.

I'm deliberately keeping this to renames. The code suggests other cleanups: the UInt32 subtraction for the offset wraps if a file starts above the target address, and StartPage is unsigned, so its ">= 0" test is always true. The page-loading comment already describes the wrap. Fixing either would change behaviour, and I don't want that mixed into a readability pass. I'm also not pulling the repeated file-name extraction into a helper. That would change structure in three places for a task that should be trivially reviewable.

There is one naming collision to watch. In the method that looks up a file name by index, fileName is already a parameter the method assigns to before returning 0. So its local there becomes tempFileName rather than fileName. In the other methods I need to confirm that no outer local or parameter already uses fileName, addressOffset, flashSize or firstPage. C# rejects a local that conflicts with an enclosing one, so the build will catch a clash. The names Index and EndIndex, the m_ fields, and the comments stay as they are. The page comment, which speaks of an offset and a wrap, still reads correctly against firstPage.

Nothing outside this file should need editing. All the renamed identifiers are locals or a private method's parameter, and callers pass SNControlDisplay a positional bool. Designer-generated code and config keys are untouched, since the CConfig calls keep their arguments.

Since there is no behavioural change, no new test is needed. The existing behaviour is what must hold. Adding BIN and HEX files should still set FileName and the BIN address prompt the same way. SN overlap rejection should fire at the same addresses. Sector selection for a file with a nonzero offset should be unchanged. The page combos should land on the same indices for 1 KB and other page sizes. A build plus a manual pass over those paths is the check.